On the purchase requisition screen (PMA0510), a user who has sent a requisition to groupware for approval has no way to see, from the screen, how the approval drafts are progressing. They cannot tell which drafts are still pending and which are done. There should be a title-bar action, labelled "기안진행상황", that opens a list of the page's groupware drafts with their status. It should appear only when groupware is in use, the same way the existing 전자결재 button does.

Today the designer builds a row of TitleBar.ButtonVS controls and hands them to the title bar in a single array. The groupware button `_btnGroupware` ("전자결재") is the last entry. In the page's own setup code its Visible flag follows `m_bIsGroupware`, which comes from `bpGroupware.isGroupwareFile`. Nothing on the page shows the approval progress of drafts already sent, so that need goes unmet.

I will add a second ButtonVS, `btn_Progress`, in the designer. It gets the same pull-down flags as its neighbours, its caption comes from LangUtil with key 1471 and default "기안진행상황", and it goes into the title-bar array right after `_btnGroupware`. The button only means something when groupware is active. So the setup code has to hide it on the same `m_bIsGroupware` condition rather than on a separate setting, and that keeps the two groupware buttons in step. The click handler that opens the progress dialog (probably BPM_MENU_PROGRESS in the common BPM code) still needs a look, to confirm how it is wired in through the page's custom-button dispatch by name.

Tests should pin two things. First, on a setup without groupware, `btn_Progress` is not visible. Second, after sending a requisition through groupware, clicking the button opens the progress dialog, and its grid lists each draft's groupware number, the requisition number and the status. For example, one earlier draft shows 결재완료 and the new one shows 결재중. The BEFORE/AFTER history menu items on the detail grid are part of the same work but sit in the code-behind, not here.